The report services' input conversion still handles a handful of shorthand InputDataType names (Int, Long, Number, Float, Date, DateTime, DateOnly) alongside the canonical ones. The reporting code should work only with the canonical types (Integer, IntegerLookup, FloatingPoint, Time and the DateWith… family), so that parsing and empty values follow one set of type names and the shorthand names can be dropped from the type.

Two switches over InputDataType treat the shorthand names as aliases. In the string-to-value conversion, Int, Long and Number share the Integer and IntegerLookup branch, which parses with long.TryParse under the invariant culture. Float shares the FloatingPoint branch, which parses with double.TryParse. Date, DateTime and DateOnly join Time and the DateWith… cases. In the empty-value switch, Float sits with Currency, Decimal and FloatingPoint and returns decimal.Zero. Int, Long and Number return 0L, and Date, DateTime and DateOnly return BelviZaEmptyTime.Value with Time, DateWithTime and DateWithoutTime. The canonical labels already cover every behaviour the aliases reach, so nothing is lost for canonical types.

I am removing only the alias labels. The canonical branches keep their bodies exactly as they are, so parsing and empty values for the real types stay the same. The shorthand members are probably being taken out of InputDataType itself. If so, these labels have to go or the build breaks, and I still need to search the rest of the project for other switches, mappings or stored configuration that use those names. If any stored data still carries a shorthand value, it would now reach whatever default branch these switches have, so that path needs checking. A test should pin down that Integer, FloatingPoint and the date types still convert and produce the same empty values as before.